In the symbol editor, the public method that receives node text from the dialog is named getNode. The name reads like a getter, but the method only stores the text it is given. The name should say that it stores the node text, so callers and readers are not misled.

Right now `getNode(string nodeText)` just assigns its argument to `nodeTxt`. Its one use in this file is as the target of `iDialog.GetNodeTextEvent` through a `MarkEditNode` delegate. That handler is attached to each newly created dialog, so the reported text lands in `nodeTxt` for the file-based preview. A name starting with "get" on a void method that takes a value and writes a field is backwards. I'm renaming it to `SetNodeText`, which also matches the PascalCase used elsewhere. A similar cleanup elsewhere renames the `SelectedNodes` helpers to `AllNodes`, since they walk every node.

The method is public, so other callers may still use `getNode`. I need to search the solution for them before renaming. I'm not keeping an alias, because it would keep the wrong name alive. The event subscription has to point at the new name. Behaviour doesn't change. A check that raising `GetNodeTextEvent` still fills `nodeTxt` is enough.